When the ending reaches its CG, the backdrop and the CG picture cover the dialogue box, so the remaining ending lines are hidden behind the image. The dialogue should stay visible on top of the CG during its fade-in and fade-out.

Right now the CG block in the ending dialog draw passes explicit layer depths: the blank backdrop, which is only drawn during TransitionOn, goes at 0.48, and the CG goes at 0.49. The comments I'm adding describe two passes: depth 0 goes to an unsorted first pass, and nonzero depths go through a depth sort. At 0.48 and 0.49 the sort draws these layers over the dialogue, which is the opposite of what we want. The fix is to drop the depth arguments so both calls use the depth-0 overloads and land in the first pass beneath the box. I could instead tune the numbers against whatever depth the box uses, but that ties this code to other layers' values and breaks as soon as those change. The order inside the block stays the same, so the CG still fades over the backdrop. The linear alpha, 1 − TransitionPosition, stays unchanged.

The staff roll's back has the same problem at 0.49, so it also moves to depth 0. A test should walk the ending: the dialogue on A, the CG appearing, the line after wait(600), then the staff roll and the return to the title.